The graph settings form throws ArgumentOutOfRangeException when it opens if the stored X-axis start or end index comes from an earlier, longer data set than the one now loaded. It should open anyway and select the last available entry. The form also leaks the button image bitmaps it creates, and it should not.

When data exists, the form fills lbXaxisSta and lbXaxisEnd and then sets SelectedIndex straight from Machine.GraphArchive.XMinValue and XMaxValue. Those values persist between runs. So a range saved from a longer run can exceed Items.Count - 1, and the assignment throws. Resetting the archive values elsewhere would lose the user's range whenever it is still valid. I'd rather clamp at the point of use with Math.Min against Items.Count - 1, so an index that is too large selects the last entry. This only runs inside the CHDate.Count != 0 branch, so the list probably has at least one item and Count - 1 is not negative, but that is worth confirming. A test should set both indexes to 5 after a two-point run and open the dialog without an exception.

For the images, fetching Resources.ButtonCmb probably creates a new Bitmap each time. I copy it and dispose the fetched one right away. The shared backImg serves both buttons, so I dispose it once, when the form is disposed.